Installing CAB files on the device leaks resources. The installer never releases the process and thread handles it gets back when it launches the Microsoft Application Installer. It also leaves the registry key holding the install location open. Repeated installs pile up these open handles, so they should be released once they are no longer needed.

The CAB installation code opens a registry key, clears its existing values and writes the filename-to-installPath mapping that the Application Installer reads for /NOASKDEST. It never closes that key. It then calls CreateProcess and may wait on procInfo.Process with WaitForSingleObject. Afterwards the process and thread handles in procInfo are simply dropped. On a device each install therefore leaks a key handle and two kernel handles.

I'll declare CloseHandle from coredll next to the existing WaitForSingleObject import. After the optional wait, I'll close both procInfo.Process and procInfo.Thread, whether or not the code waited. The key gets closed right after SetValue. The other installer files get the same treatment: the launcher closes its CreateProcess handles, and the registry helpers close their keys, some in finally blocks and others right after their last use. A device-side test should run several installs in a row and confirm that installation still works and that the wait still completes first.